The card growth code fails to compile on toolchains limited to a C# language version older than 9, which some consumers of the library are stuck on. It should build there, while rank validation and cost results stay exactly the same.

CostToReach in CardGrowth checks currentRank and targetRank with relational patterns joined by `or`, written as "is < 0 or > Edition.MaxCardRank". That syntax needs C# 9, so any build pinned to an earlier language version rejects the file. Raising the language version in the project would fix our own build but not a consumer whose compiler cannot move. Plain comparisons joined with `||` are the simplest fix that every compiler version accepts. They express the same bounds: 0 and MaxCardRank stay valid, and anything below 0 or above MaxCardRank still throws ArgumentOutOfRangeException with the same parameter name. The summing loop and its zero-cost case, when targetRank is not above currentRank, stay as they are.

Other files probably use the same C# 9 patterns, or other newer syntax, so they still need a look. Tests should pin down the boundaries for both arguments: -1 and MaxCardRank + 1 throw with the right ParamName, and 0 and MaxCardRank are accepted. Ideally a build also runs at the older language version to catch any regression.